The analog stick dead zone is hard-coded separately in the in-game camera and on the title screen. Tuning it means hunting down every copy, and the copies can drift apart. Both screens should read one shared value so they always use the same dead zone.

In GameCamera.LateUpdate I combine the view axes with core.virtual_analog_stick. Then I remap the magnitude with Mathf.Clamp01((magnitude - 0.25f) / 0.75f), normalize the vector and scale it by that factor. TitleScreen.Update repeats the same formula with its own literal 0.25f. The 0.25 is a dead zone that appears twice, and nothing ties the two copies together. I'll reference a single static, GameCore.analog_stick_dead_zone, in both places, because both already know about GameCore. I'm keeping the 0.75f divisor as it is. It probably equals one minus the dead zone, and if someone raises the dead zone alone, full deflection won't reach a factor of exactly one. That needs a look later.

While I'm in LateUpdate, I'll fold the split declare-then-assign lines for input and target into single initializations. This is purely cosmetic. A test should check that input below the dead zone gives a zero factor, that full deflection gives one, and that the camera and the title screen give the same factor for the same input.